When a suspension-for-nonpayment work order is concluded, the last billed reading typed into the form is written to `ultima_leitura_faturada` in `os_conclusao` as raw text. The column is numeric, so readings in the local decimal format, such as "1250,5", are not stored as the reading they stand for. The last billed reading must be saved as a proper numeric value, so that it reads back as 1250.50 for a unit whose last billed reading is 1250.5. The conclusion test should also cover this.

Today the form's save routine adds `ultima_leitura_faturada` to the UPDATE by passing `txtUltLeitFat.Text` through `SetStringMySql(..., False)`. That only prepares the text to sit inside a quoted string. It does not turn a locale-formatted number into MySQL's dot-decimal form. A value like "1250,5" then reaches a numeric column as a string, and MySQL probably truncates it at the comma or rejects it. The other fields next to it (lacres) are real text, so `SetStringMySql` suits them. The reading is the odd one out.

The fix is to send this one field through `SetDoubleMySql` instead, as the code already does for other numeric values. I keep the surrounding quotes. MySQL converts a quoted numeric literal without trouble, and keeping them means the rest of the concatenation stays as it is. I still need to check how `SetDoubleMySql` handles an empty text box. The field may be left blank, and I want that to give a sensible value rather than a broken statement.

The existing test `SuspensaoPorInadimplenciaCortaAUnidadeEAsFaturas` needs a fixture that feeds the last reading through. The form probably loads `txtUltLeitFat` from the FatWin unit, so I link `uc.unid_id_fatwin` to 5001 and give `uc_faturamento` an `ultleit` of 1250.5. I add one assertion: `CONCAT(ultima_leitura_faturada)` on `os_conclusao` for id 5001, sub 14, equals "1250.50". Using CONCAT makes the check cover the stored decimal scale, not just the rough value. It confirms that the whole number arrived, with no truncation at the separator.